When a health insurance card is read in, nothing determines which billing area (KTAB) the card itself fixes through its special person group. Cards for Bundesversorgungsgesetz (06), Sozialversicherungsabkommen (07, 08) and Asylbewerberleistungsgesetz (09) should yield the matching billing area. All other cards, and a missing card, should mean no fixed area, so primary billing applies.

The card-intake code in this class already runs steps such as the SDKT check against a KVK, but no step maps the card's `BesPersonengruppe` to a `Ktab`. I want one internal static helper that other steps can call. It returns a bool and hands out the `Ktab` through an out parameter, so a caller can tell "the card fixes this area" apart from "no fixed area". It returns false with `Ktab.Kein_K_Tab` for a null card and for any group not listed. That is better than returning `Kein_K_Tab` alone as a sentinel, because the meaning of "no area" stays explicit at the call site.

The mapping follows the group codes: BVG gives `Ktab.BVG`, SVA1 and SVA2 both give `Ktab.Sozialversicherungsabkommen`, and the member for 09 gives `Ktab.Asylbewerberleistungsgesetz`. That member is named `Privat`, which is unclear, so I say 09 in the summary comment to make the intent plain. Which intake steps should call the helper still needs a look. Tests should cover each of the four groups, a null card, and an ordinary card. The last two must return false with `Kein_K_Tab`.